The playtest harness stops compiling once the mod's own code brings another `Run` into scope: bare `Run.instance` no longer means the game's run. Playtests must keep logging difficulty and stage count, and keep advancing stages, against the game's real run.

Right now the reliability check logs `Run.instance.selectedDifficulty` alongside the body's level, Tier1 item count and the `Tuning` radii, and it relies on `Run` resolving to `RoR2.Run` through the `using RoR2` import. Other playtest files do the same with `selectedDifficulty`, `stageClearCount` and `AdvanceStage`. The mod is gaining more of its own code, and a name `Run` reachable from the mod's scope (probably a member or type of `Playtest` or `YoungNeji`) would be found before the imported one. Then `Run.instance` fails to compile or binds to the wrong thing. I'm not sure exactly where that name comes from, so that still needs a look.

I'll write `RoR2.Run` out in full at every use instead of renaming the mod's symbol or adding a using alias. That is local, unambiguous and leaves the other code alone. Every `Run.instance` across the playtest files has to change. I'll grep for any that remain. The test is simply that the project builds and each log line still prints the selected difficulty or stage count.